The scene test suites advance time by calling Engine.Tick in hand-written loops and repeated back-to-back calls. This makes the tests noisy and the intent harder to see. We want a single, readable way to say "advance N frames of this length." Each test should keep exactly the timing it has now.

In MeleeTests, one test advances time with an inline loop of eight Engine.Tick(0.25f) calls. Another calls Engine.Tick(0.25f) twice in a row, with no key held, before checking the goose's health. The same loop pattern appears in SnowmanTests and GooseBiteTests. Since every one of these classes derives from SceneTest, the natural place for a shared helper is the base class. I'll put a small protected static Ticks(count, deltaTime) there that repeats Engine.Tick(deltaTime) count times.

Calls that pass a KeyCode, such as the Mouse0 ticks, stay as direct Engine.Tick calls. Those frames carry input and don't fit the helper. The single Engine.Tick(0.25f) before the 80-health assertion also stays explicit, because it marks the exact frame where the second hit lands. Folding it in would blur what that test checks.

Frame counts and delta times must match the current ones exactly. The health assertions at 90 and 80 depend on precise timing, so they guard against any off-by-one mistake in the conversion.